The C# proxy for image capture can report things like the image width, but it offers no way to pull the raw captured stream into managed memory. Callers need to read the camera's stream into a byte buffer they own, so they can process or decode frames on the .NET side.

Today IImageCaptureProxy exposes scalar getters such as getWidth. Each one calls an entry point on VisionNativeMethods with swigCPtr, then checks PendingExceptionStore.Pending and rethrows the stored exception. Nothing hands the stream data itself to managed code. I'll add a virtual getStream that takes a caller-supplied byte[] and forwards it along with buffer.Length to a native CSharp_IImageCaptureProxy_getStream. It returns the native int, which is probably the number of bytes written or a status code. Having the caller pass the buffer keeps allocation on the managed side and tells the native code the capacity, so it shouldn't write past the end. The error check stays the same as in the other wrappers.

The matching DllImport declaration in VisionNativeMethods, and its native export, still need to exist. A null buffer would throw on buffer.Length before the native call is made. A test should confirm the length is passed through and that a pending native error is rethrown after the call.